When the list has fewer lines than fit in the visible area, the scrollbar lift comes out longer than the track and runs past the bottom of the scrollbar. It should instead just fill the track, as it does when the content barely fits.

The lift length comes from multiplying `this.h`, the number of visible lines, by `step`. `step` is `absoluteHeight` divided by `lines.Count`. While `lines.Count` is at least `this.h`, the lift stays within the track and its share of the track matches the visible fraction. When there are fewer lines than `this.h`, though, the product is larger than `absoluteHeight`. The middle segment then stretches to `height` minus twice the top cap's height, and the lift draws past the track.

The smallest fix is to clamp the line count used for the length to the smaller of `this.h` and `lines.Count`. With fewer lines, `height` then rounds to about `absoluteHeight` and the lift fills the track. Clamping the final pixel height to `absoluteHeight` would also work, but clamping in line units keeps the comment's ratio reasoning intact. The `y` offset still comes from `_firstLineToDraw * step`, so it stays inside the track only if `_firstLineToDraw` is 0 when everything fits. That is worth checking. An empty list, where `lines.Count` is 0, would make `step` infinite or NaN, and the callers' guard for that case probably needs a look. A test should check that a short list draws the lift the full track height, and that a long list's height is unchanged.